The CPU test helper in the test class repeats the whole tester setup and type check instead of reusing the shared path that other tests go through. The duplication makes the tests harder to maintain. One CPU test also asserts the result of an earlier check that it does not care about. It should assert only the CPU frequency outcome it is meant to verify.

Right now `run` builds a `Win11Tester`, calls `internaltestConstants(this)`, runs the supplied test, asserts that every result has the expected `TestType`, and then requires exactly one result through `Assert.Single`. `runCpu` can't use it, because `testCPU` returns more than one result. So it copies the same setup and type assertion inline and only differs by returning the whole list. If the setup ever changes, the two copies can drift apart. I'll split the shared part into a helper that returns the full list after the type check, and keep `run` as a thin wrapper that applies `Assert.Single` to it. `runCpu` then writes its registry values and passes `t => t.testCPU(this)` with `TestType.cpu`. I'd rather do this than loosen `run` to skip `Assert.Single`, because the single-result tests still need that guarantee.

In the Ryzen test at 800 MHz, the check on `results[0].state` being pass asserts something unrelated to what that test is about. I'll drop it and keep only the assertion that `results[1]` fails. This is the frequency check, and it is what the test should pin down. Behavior otherwise stays the same, and the existing tests should pass unchanged.